The oven-frame tweens in Scene3 are written in an awkward style: DOTween's DOMove is called as a static ShortcutExtensions method with the transform passed in, and the start-up loop declares a local for the current frame that nothing reads. This is harder to read than the rest of the scene scripts and adds noise. The intent is a readability cleanup. The code should read like ordinary extension-method DOTween usage, the dead local should go, and the animations and hand-hint timing should behave exactly as they do today.

In the start-up loop and in the later placement handler, each oven frame move is a pair of nested tweens. The first snaps listOfOvenFrames[0] to (-8.32, 0.03, 0) in 0.1s. In the placement handler it first waits 0.5s through SetDelay. On completion, the second slides the frame to (-0.4, 0.03, 0) over 1s and then enables the handIndication SpriteRenderer. Both are written as ShortcutExtensions.DOMove(transform, target, duration). In the loop, thisFrame is assigned listOfOvenFrames[i] and never used.

DOMove is an extension method on Transform, so calling it as listOfOvenFrames[0].transform.DOMove(target, duration) compiles to the same call with the same arguments. I keep the chained SetDelay and OnComplete exactly as they are, so the targets, durations, delay and hint timing stay identical. I considered reworking the nested callbacks into a Sequence. I am not doing that here, because it would change how the tweens are built, and this task is only about style. The same cleanup is also going into Scene2, where delegate blocks become lambdas and the redundant false snapping argument is dropped from DOMoveX. Keeping both files in one call style is the point.

Removing thisFrame is safe only because nothing in the loop body reads it. Both the comment and the calls show that every pass animates index 0. I am not changing that targeting in this pass, but it still needs a separate look. There is no behaviour to test. A manual check should confirm that the frame still snaps, slides in and shows the hand hint at the same moments in both places.